The model-loading code for meetings and labels does not follow the style the rest of the project is moving to. Its small nullable-column readers are one-line expression-bodied members, a loop body has no braces, and the project's own namespace imports are not set apart from the framework ones. I want it written in that style, so the code reads the same everywhere and later diffs stay small, with behaviour left exactly as it is.

Today the file reads studies joined to tag assignments and fills `data.StudKeysToUIDs` in a foreach with no braces. Three private static helpers, `NullableInt`, `NullableGuid` and `NullableDateTime`, are written as `=>` expressions. Each returns null when `IsDBNull` is true for the column and otherwise reads it with `GetInt32`, a cast to `Guid` or `GetDateTime`. The `System` usings run straight into the `ElvaLor.PACS.Tools.MeetingsAndLabels.Database` using. The consistency checks are getting the same treatment, with block bodies and braces in place of expression bodies and one-line `{ }`, so this file should match them.

The edit is purely about form. I put braces around the foreach body, rewrite each helper as a block with a single `return` that keeps its ternary and explicit nullable cast (`(int?)null` and so on), and add a blank line between the framework usings and the project using. There is a risk of slipping while rewriting the ternaries, for example swapping the branches or dropping a cast, so I keep each expression character for character and change only its enclosing shape. No signatures, SQL text or call sites change, so no other code has to follow. There is no new behaviour for a test to pin down. The existing tests that load meetings and labels data, including rows with null user IDs, GUIDs and dates, should still pass unchanged, and I still need to run them to confirm that.